When fetching the online product pack list fails, the response body is still parsed as if it were valid. The parse can throw or yield a bad list, and the completion callback runs anyway. A failed fetch should leave no list set and run no callback, so a later attempt fetches again cleanly.

Today the coroutine sends a GET for product_packs.json with a minute timestamp. After the yield it always runs JsonConvert on downloadHandler.text, assigns OnlinePDPackDatas and invokes the callback. It never checks whether the request succeeded. On a network or HTTP error the text is empty or an error page. The deserialize can throw inside the coroutine or set OnlinePDPackDatas to something unusable, and callers proceed as if the list arrived. The UnityWebRequest is also never disposed.

I'll gate the parse and the callback on HttpUtil.IsRequestSuccess, as the other proxies do. On failure OnlinePDPackDatas stays null and the next try fetches again. I'll dispose the request after the check on both paths.

A callback with an error flag is an alternative, but callers only expect success today, so I'm keeping that contract. A malformed body on a 200 response can still throw, and I leave that alone.

A test should pin down that a failed request leaves OnlinePDPackDatas null and does not run the callback.